The game's board loops assume a 10×10 grid even though the board arrays are sized from the row and column settings. Any other board size would misbehave or crash. Every pass over the board should follow the configured number of rows and columns, so the grid can be resized safely.

In this file, three places walk the board with loops fixed at 10 on both axes. One builds the per-cell step history in variableBank.jewSteps. The other two collect and then restore the occupied cells of jewels_. jewels_ itself is a RoundySprite[ROW, COLUMN] array, so the fixed bounds only work while both settings equal 10. A smaller board would index out of range, and a larger one would silently skip cells. The fix is to bound the outer index i by ROW and the inner index j by COLUMN, since jewels_[i, j] is indexed row first. The same change is needed wherever else the project hard-codes 10 for board bounds: saving and loading, fall handling, match clearing, column shifting and undo. In those places the axis has to follow what the index actually addresses. For example, undo reads jewSteps[j][i] with j over rows.

Some 10s still need a look. jewSteps is allocated as arrays of length 10, jewIndex is computed as i * 10 + j, and a column-shift loop starts at j = 9. Those only line up with ROW and COLUMN while both are 10. A test should use a non-square board, such as 8×12. It should check that every cell is visited during save, restore and step recording, and that no index goes out of range.